The ChemSpider lookup's status polling spins without pause and never gives up. If the server keeps answering with a failed or unfinished status, the UI component hammers the service and hangs for good. It should wait between status checks and stop after a bounded number of tries, then go on and fetch whatever results are available.

Right now, once I have the queryId, the code builds statusUrl and enters a while (true) loop that calls client.GetAsync(statusUrl).Result back to back. The loop breaks only when a status in the finished set comes back. A null response, an unsuccessful reply or any other status just repeats the request at once. So a slow query burns requests with no delay, and a query that never finishes blocks the calling thread forever.

I'll turn the loop into a counted for loop capped at MaxStatusPolls (60). I'll sleep StatusPollDelay (1000 ms) at the bottom of each pass, so it runs only when no finished status has ended the loop. The existing break on a finished status stays as it is. When the cap runs out, control falls through to the results request, the same as after a finished status, and the results are asked for as they stand. That means the results call can now happen on an unfinished query, so its handling of empty or partial replies probably needs a look. Thread.Sleep blocks, but the method already blocks on .Result, so an async rewrite is beyond this fix. A test with a fake status endpoint that never finishes should show exactly 60 status calls followed by one results call. A test whose endpoint finishes on the first reply should show no extra calls.